The tickets history page builds its filters, summary, error card and list, but nothing in its code-behind gives it a view model or loads any sales. Opening it shows an empty history. Each sale in the list also needs a proper card: a colour bar and chip for its status, the ticket code, the date, the total amount, the prize when the ticket won, and a "Reimprimir" action that reprints that ticket. The page must work whether it is created through dependency injection or with no arguments. A missing style or colour resource must not crash it.

Right now this partial class of `TicketsHistoryPage` holds only a hand-built `InitializeComponent` and a `FindStaticResource` helper. The layout is a four-row grid: a filter card with start and end date pickers and a ticket search box, a summary line with a loading indicator, an error card with a retry button, and a `CollectionView` bound to `TicketsList`. The item template is wired through `new cm { root = this }.LoadDataTemplate`, and it is unclear what that helper builds. The page has no constructor that sets `BindingContext`, and nothing triggers a load when it appears. So every binding to `TicketsHistoryViewModel` has no source, and the list stays empty.

I want this file to be the page's real code-behind. The layout construction moves into its own partial file, which is already being added with the same `InitializeComponent` body. This file then keeps the constructors, the lifecycle hook and the per-sale template. One constructor takes `TicketsHistoryViewModel` for DI. The parameterless one resolves it from `AppServices.Services` with `GetRequiredService`, so the page still works when Shell creates it without arguments. `OnAppearing` awaits `ViewModel.LoadAsync()` every time the page shows, so the history refreshes after new sales. A `ViewModel` property casts `BindingContext` for convenience.

The sale card comes from `CreateSaleItemTemplate`. It is internal so the template wiring in the layout file can probably reach it. Each card is a `ListItemCardStyle` frame holding a three-column row. The first column is a thin status bar coloured by `StatusColor`. The middle has the ticket code, a bordered chip whose border and text use `StatusColor`, and a clock icon with `DateFormatted`. The right side has the total through `MoneyConverter` and a prize line, formatted "Premio: {0}", that is visible only when `IsWinner` is true. Below the row sits a "Reimprimir" pill button. Its command has to come from the page's view model, not the item, so I bind it with a `RelativeBindingSource` in `FindAncestorBindingContext` mode for `TicketsHistoryViewModel`, and pass the item itself as the parameter.

I am replacing the throwing lookup with `FindResource`, which returns null when a key is missing. The old helper raised `KeyNotFoundException`, and inside a template that runs per item it would take the whole list down over one missing style. A null `Style` just falls back to defaults. I still need to check that `SetAppThemeColor` with a null colour and a null `moneyConverter` behave reasonably. Without the converter the amounts would render as raw values. The layout file still calls `FindStaticResource`, so that helper must remain defined somewhere in the class. It probably moves with the layout code, and I need to confirm it does.

Other pieces have to line up. `SaleView` needs `StatusColor`, `StatusText`, `TicketCode`, `DateFormatted`, `TotalAmount`, `Prize` and `IsWinner`. The view model needs `LoadAsync` and `ReprintTicketCommand`, and must be registered in the container behind `AppServices`. The resource keys `ListItemCardStyle`, `ChipFrameStyle`, `OutlinePillButtonStyle`, `MoneyConverter`, `Warning`, `WarningDark`, `Primary` and `PrimaryLight` should exist in the app resources. `OnAppearing` is `async void`, so any exception from `LoadAsync` escapes it. The view model should catch its own errors and report them through `HasError` and `ErrorMessage`.

A test should confirm that both constructors end up with a `TicketsHistoryViewModel` as binding context, and that appearing calls `LoadAsync`. It should also build the template against a winning and a non-winning `SaleView`, checking prize visibility and the money formatting. Tapping the reprint button should invoke `ReprintTicketCommand` with that sale. Finally, creating the template with a missing resource key should not throw.